The Hourglass app no longer compiles against the current TalteRex abstractions. The cache profile names it uses (`Long` and `Low`) have been renamed. A named argument it passes to `GetWorkItemRelatedRecords` no longer matches that helper's parameter. Several `using` directives refer to namespaces that are unused or gone. The app needs to build again with the same caching and record-visibility behaviour, so that work items, attachments, statuses and the user directory keep working as before.

Today the attachment read calls `GetWorkItemRelatedRecords` with a named argument `forceVisibility: false`. The helper's parameter is now `commentFilter`, so the call fails to bind. I intend to switch only the argument name and keep the value `false`. Before doing so I need to check that `commentFilter = false` still means "apply the usual visibility checks", which is what the comment above the call describes. That comment still says `forceVisibility`, so its wording also needs a look.

The caching calls have the same kind of problem. The status-style lookup cached through the factory uses `CacheProfile.Long`. The user directory is stored with `CacheProfile.Low` and `UsersCacheTtl`. These probably correspond to `Reference` and `Volatile` in the renamed enum: long-lived lookup data versus short-lived user data. I will map them that way rather than picking new profiles, and I will update the nearby comment to say Volatile. The rules around the directory stay the same: only a non-empty, successful load is stored, and an empty or failed load is returned without caching.

The imports for Extensions, Payloads.Auth and Providers.Auth are probably no longer needed here, so I'll drop them. Other files in the app, along with Portal and Profile, need the same sweep: installation and uninstallation phase names, `AttributeCondition` members, and stale usings. A test should pin three things. The attachment read still honours visibility checks. Lookups still cache and return the successful empty read. An empty user directory is not cached.